The jump and air-dash setup code zeroes JumpRemaining or AirDashRemaining and then adds the strength on the next line. This is a roundabout way to assign a value and makes the code harder to read. Each of these should be a single plain assignment with identical gameplay behaviour.

In both jump branches the code works the same way. When CheckCollisions returns true for the relevant direction and JumpRemaining is at or below zero, it sets JumpRemaining to 0 and then adds JumpStrength. The air-dash path does the same with AirDashRemaining and AirDashStrength when AirDashRemaining is at or below zero. Setting a field to zero and then adding a value always gives just that value. A direct assignment therefore behaves identically and says what is meant. The guards stay as they are: the CheckCollisions calls, the `<= 0` checks and the AirDash fallback.

The same tidy-up applies elsewhere in the project. One file adds false to Triggers and then overwrites that entry with true, which can become a single Add(true). There is also an unused KeyboardState local and an unused currentFrame local, which can go. A test should confirm that a grounded jump still sets JumpRemaining to JumpStrength. It should also confirm that a dash with AirDashRemaining at or below zero yields AirDashStrength.